Loading grain from a silo into a trailer gives inconsistent numbers. When the trailer drives away, its carried amount is estimated from how full the grain pile looks rather than from what it actually took. The silo's stored quantity never goes down. The progress label also lags one step behind during filling, so it never reaches zero when the silo is emptied. The trailer should leave carrying exactly what it had plus what it took, the silo should keep only the remainder, and the label should match.

During a stay in the silo trigger, after the first 4 seconds, each step calls FillGrains(0.0001f) and adds 10 to siloTakenOutGrainsQuantity. HudManager.tempQuantity, however, is set from siloQuantity minus siloTakenOutGrainsQuantity before that increment. The label therefore always shows the value from one step earlier, and on the step that empties the silo it still shows 10. I'll move the assignment after the increment. On exit, the trailer's GrainsManager is told to SetCarringAmount() with no argument, which derives the amount from the visual grain level. Nothing in the silo data is decremented, so the same grain can be taken again on the next visit.

I want the exit to use the counted quantity. The trailer's new amount becomes its existing carringAmount plus siloTakenOutGrainsQuantity. The DataManager silo entry for this crop, found through GetSiloIdOnCropType(cropType) - 1, then loses that same quantity. This relies on the else branch already clamping the taken units so they never exceed the snapshot; otherwise the silo could go negative. I still need to check that SetCarringAmount accepts an explicit amount. The harvester-to-trailer pour should also count in the same units, probably 20 per crop, so that IsFull compares like with like. A test should empty a silo of 100: the label reads "0000", siloTakenOutGrainsQuantity is 100, the trailer carries 100 after exit, and the silo's Quantity is 0.